The test command layer misbehaves in two places. The "slider" command can set a same-named uGUI slider the player cannot actually reach, when it should fall back to the OnGUI slider. A "pinch" with a large inward distance can leave the two fingers overlapping or crossed. Both make gesture and menu tests unreliable.

Today the "slider" command resolves its target with Find<Slider> by name alone. If a scene holds several sliders with that name, or one on a hidden or covered panel, it probably sets that one and never reaches Host.SlideGUI. I want to search all Slider objects with FindObjectsOfType and accept only one whose name matches and that passes the Reachable check. That way a click-level test sets only what a player could touch, and falls through to the OnGUI slider otherwise. I still need to confirm that Reachable behaves as I expect for sliders.

Pinch places the fingers at the centre plus or minus a half-offset of 100 + d*0.5, with deltas of d*0.5. For a negative d below -200 the fingers meet or cross. I plan to make the half-offset 100 + max(d, 0) and keep the step as it is. A pinch-in then ends exactly 200 px apart and starts 200 - d apart. A pinch-out starts at 200 + d and ends at 200 + 2d, so the sign and size of the change in distance still follow d. Tests should cover a strong pinch-in (fingers stay apart, zoom moves the right way), and a named slider that only exists on an inactive panel.